When a chart loads from the server starting at the cache's last bar, that bar arrives again, now closed. It then shows up twice in the chart data. The chart should hold it once, with the server's closed values, so the series does not get a duplicate point or stale prices.

Today, `Add` on `TrendBarsSourceData` always appends. The only place that replaces a bar with the same open time is the live-merge loop, which has its own branch that overwrites Open, High, Low, Close and Volume of the last bar. `TrendBarsService.Build` probably puts server bars onto the cached data through `Add`. So when the server's first bar shares the cache's last open time, that bar gets appended a second time. Deduping only inside `Build` would leave the same trap for any other caller. I would rather move the replace-last rule into `Add` itself. Then the live merge can accept bars whose key compares `>= 0` and drop its own branch.

The equality check must use the whole `DateTimeKey`, not just the time. Renko bricks built from one quote share an open time and differ only by offset, so they still have to append. Empty data (`Count` of 0) just appends. The test should pin this down. The cache holds bars at 9:00 and 9:01, and the server returns 9:01 with a new close and volume, then 9:02. The resulting closes should be 1.0850, 1.0858 and 1.0860.